The Options dialog has a preview pane and a "Show Preview In" language box, but neither really works. The chosen preview language is not kept or shown again when the dialog reopens. Changing an option such as Bold does not redraw the sample. The Fonts page does not show the attributes of the font that is actually selected. The HTML and CSS "format source code" boxes do not show their saved values. The preview should draw a short sample in the chosen language with the current settings, so users can see the effect of a change before they print.

Right now the loading code in frmOptions sets the text boxes and check boxes from g_objOptions, but it never touches cboPreviewLanguage. The saved General.PreviewLanguage is therefore never selected again. Loading also calls ShowFontsFor on the first item of lstFontFor with True while g_LoadingOptions is still set. ShowFontsFor does nothing while loading, so the font controls stay empty. Even if it did something, it would show the first entry rather than the selected one. The Indenting section fills the Basic, C# and J# FormatSourceCode boxes but not the HTML and CSS ones.

For the fonts, I will call ShowFontsFor only after g_LoadingOptions is set back to False. I will pass the selected item and False, and only when exactly one font is selected. With several fonts selected there is no single set of attributes to show, so the controls stay as they are. For the preview language, loading walks cboPreviewLanguage.Items and selects the entry whose getID matches PreviewLanguage. The selection handler skips its work while loading, so this does not write the value back or trigger a redraw. After loading, a user's choice is stored in General.PreviewLanguage and the sample is redrawn in that language.

The core of the work is one redraw routine, UpdatePreview, that every page can call. It takes a flag and a language. Pages pass False, so the sample follows the "Show Preview In" choice, and the language they pass is used only when that choice is NONE. The combo passes True, because it already knows which language it wants. The routine maps the language to a sample file under config\samples in the add-in path. Anything it doesn't recognise falls back to BASIC with Sample.bas; I use .bas rather than .vb so the project doesn't try to compile the sample. Each redraw builds a fresh S1PrintDocument, renders it through g_objCodeProcessor.RenderFile, and hands it to the preview control. I considered reusing one document, but a new one avoids leftover layout from the last redraw. clsOutputExtras only adds the cover sheet, table of contents and index to the document it was given in Begin, so the sample should stay plain.

Some edge cases need care. The routine does nothing while options load, and a m_UpdatePreview flag stops re-entry if a redraw sets off another event. The cursor and that flag are reset in Finally, so an error from a missing sample file is reported through ShowError without locking up the preview. The Bold check box writes chkFontBold.Checked to every selected font and then redraws. It does nothing while loading or while g_LoadingFonts is set, so just showing a font's attributes doesn't change the font.

I am also adding ValidateMargins. It sets the maximum of all four margin boxes to 12.7 when MeasuringSystem is "cm" and to 5 otherwise, matching RecalculateMargins, and leaves the minimum alone. Where it gets called still needs deciding. Several other pieces probably need to exist elsewhere and still need a look: the m_UpdatePreview field, enSupportedLanguages.NONE, HTML, CSS and XML, General.PreviewLanguage, Indenting.HTML and Indenting.CSS, RenderFile, and the sample files shipped with the add-in.

Tests should check the following. Reopening the dialog restores the preview language. No redraw happens during load. With one font selected, its attributes appear. Toggling Bold with several fonts selected sets Bold on each of them. A language without a matching sample falls back to Sample.bas. After ValidateMargins, the margin maximums are 12.7 for cm and 5 for inches.